The EffectiveDateUtc and ExpireDateUtc properties on the polling reservation types are meant to be a UTC view of dates serialized as a bare day. Today they keep the value in local time, so the day that gets written depends on the machine's time zone. An instant near midnight UTC can be written as the previous or next calendar day. These properties should keep the UTC calendar day instead, the same way on every machine. The same fix is wanted on the matching ZenraLix format types, and their doc comments should say what actually happens.

Right now the EffectiveDateUtc setter stores value.ToLocalTime() into __EffectiveDate, and the getter returns __EffectiveDate.ToUniversalTime(). ExpireDateUtc works the same way on __ExpireDate. Only the day part is serialized, so a local-time backing field means the written day is the local day, not the UTC day. The doc comment even shows this with 23:30 UTC rolling to the next day in a zone two hours ahead. The cause is the choice to store local time. So I'll store UTC: the setter does value.ToUniversalTime().

The getter needs more care. If I just call ToUniversalTime() on the field, any value of kind Unspecified is read as local time and shifted. That matters because a value set through the plain EffectiveDate property, or probably one produced by deserialization, can carry Unspecified kind. So when the stored kind is Unspecified I'll use DateTime.SpecifyKind(..., DateTimeKind.Utc) to keep the clock value as it stands. Any other kind still goes through ToUniversalTime(). The setter still calls ToUniversalTime() on its input, which reads an Unspecified input as local time. I'll keep a comment telling callers to set Kind before passing the value in, and I'll rewrite the summaries so they no longer describe a day shift.

The same getter/setter pair appears on several classes in this namespace and in the ZenraLix format files. Every one of them needs the identical edit so the types behave alike. Tests should check three things. First, setting 23:30 UTC serializes the UTC day whatever the test machine's zone. Second, a Utc value set through the property reads back unchanged. Third, an Unspecified stored value reads back with the same clock value and Kind Utc.